The battle screen builder carries its own private copies of helpers that the other screen builders also keep: screen canvas, localized text, close-on-click, blank placeholder sprites and blank audio clips. It also exposes many public fields that nothing reads, and it splits wiring between build time and a later link step for no clear reason. I want the battle builder to use the shared builder helpers, keep as locals what is only used locally, and wire references while the objects are built. The scene it produces must not change: same sizes, pivots, names and listener order.

BuildBattle makes the whole battle screen from code: the field objects, a world-space canvas, the prefabs, the managers on GameMain, the screen UI, and the tutorial, retire and result windows. Along the way it calls private static helpers at the bottom of the file: BattleCanvas, BattleLocText, BattleCloseOn, BattleSprite and BattleClip. The editor builder has its own copies of the same helpers (LocText, LocButton, ScreenCanvas, Window, CloseOn). The world canvas is even built inline with the same four lines that BattleCanvas holds. Each screen keeps its own copy, so a fix to one copy can miss the others.

The Build class is the natural place for these helpers. It is growing ScreenCanvas, Window, LocText, LocButton, CloseOn and OpenOn, and I will have it carry BlankSprite and Clip too, so this file can drop its private versions entirely. BlankSprite has to keep BattleSprite's contract exactly: pivot in pixels, centre when a coordinate is negative, 100 pixels per unit, and the name set on both texture and sprite. The target line depends on the (2, 0) pixel pivot so that it grows up from its foot. Clip has to keep the one-sample clip with the given name, because the sound printer shows that name. With only one Build.Obj overload left, taking a GameObject, the casts on null disappear.

Many public fields are written here and probably read nowhere else: BattleAI, BattleMain, BattleWorldCanvas, BattleUI, BattleSendPerText, BattleStartBanner, RetireWindow, Tutorial. I will grep for each one before turning it into a local. Battle, BattleTap, BattleMapCreate, BattleMapDatas, BattleCharacters, BattleScreen, BattleSendButtons, Result and the back buttons stay public. AIManager still has to be added between ButtleManager and BattleTapManager so the Awake order holds; I just stop keeping the reference. The `fa.next_object = null` assignment and the zero localPosition on GetCoin only restate defaults, so they can go.

LinkBattle now attaches the share listener, CoinObject, db_manager and ad after everything is built. I would rather set them where the objects are made: bm.CoinObject, r.db_manager, r.ad, and the share button's onClick passed as Share.OnShare. The old lambda read Share when LinkBattle ran, through a local copy. A method group reads Share at build time, so Share, CoinObject, DB and Ads must already exist when BuildBattle runs. I need to check the build order in the shell. CoinObject is probably made in BuildCommon, but DB, Ads and Share still need a look. LinkBattle keeps only the back-button targets, which need MapEditor and the other screens. It also sets Fade.battle_manager, which I am dropping here. Before I do, I must confirm the fade still gets its battle manager from somewhere, or the fade path after a battle may break.

Listener order on the retire buttons has to stay the same. Today "yes" runs offRetireWindow, then CloseButton, then the back button; "no" runs offRetireWindow, then CloseButton. LocButton and Button add the passed action first, so calling CloseOn after them and adding RetireBack.OnButton last keeps that sequence. Build.Window hides the window and sizes it 560 by 400. The retire window then overrides the size to 520 by 320 as before, so its size does not change.

A test should build the battle screen and check the canvas sizes and scales, the sprite pivots (above all target_line), and the clip names. It should check the listener sequence on RetireYes and RetireNo. It should also check that CoinObject, db_manager, ad and the share listener are non-null right after build, and that the fade still reaches the battle manager.